The code that picks the trump ticket's twenty cards and the prize slot uses local variables with opaque names: str, str1 and Ind. Anyone reading or changing the draw logic has to trace each one to learn that it holds the prize item's code, the card just drawn, or a count of draws that missed the prize. I want these locals to have names that say what they hold. The behaviour should stay exactly as it is, so the logic is easier to review and maintain.

The method reads cardAmount and PrizeKind from the packet. It looks up the prize item's code through Lobby.ItemInfo.getItemInfo, or uses an empty string when the lookup returns null, and keeps that in str. It then draws twenty distinct cards from a copy of the game card list. Each pick goes into str1 and is removed from the pool. When a pick equals the prize code, its slot index is recorded in finalPrizes. Otherwise Ind is incremented. If Ind reaches 20, no draw hit the prize, so the prize is forced into a random slot and appended to map if it is absent. None of the names str, str1 or Ind tells the reader any of this. Ind is especially misleading because it reads like an index when it is really a counter of misses.

I'm renaming str to prizeCode, str1 to card and Ind to missCount, and nothing more. I'm leaving Lucky, ServerData and the existing comments as they are to keep the change to the three confusing names. The comparison against 20, the null branch that sets an empty string, and the order of the Contains, Add and IndexOf calls all stay unchanged. That keeps the edge cases the same: the case where no draw matches, and the case where the prize code is an empty string that gets added to map.

These variables are locals, so no other code refers to them and nothing outside this method needs to change. The renaming has to be consistent, and in particular card.Equals(prizeCode) must still compare the drawn card with the prize code. A test would have to control RandomInt to check that finalPrizes and ServerData come out as before. It should cover the case where a draw hits the prize and the case where all twenty draws miss.